When more than one video-management server connects to the hub, the Servers page shows only one row for all of them, and the connection manager keeps only one record, so their statuses overwrite each other. Each such server should get a row of its own. The Servers and Alerts pages also stay subscribed to the manager's events after they close, so every closed page stays in memory and keeps being notified. Closed pages should stop listening. The image viewer's previous, next and indicator controls should also operate its own carousel, even when several viewers are on screen.

Right now the server-list test connects a processing server and one milestone Windows service, then checks that the Servers page mentions them. The manager and the page both find an existing milestone entry by `HubClientGroup == WindowsService` alone. A second milestone server therefore lands on the first server's entry and never gets a row. The other files make the manager and the page match on `MSServerId` as well, so this test needs a second milestone login that carries a fresh `MSServerId`. It should wait until the manager lists that id and then dispose both connections at the end. The first login keeps whatever default id it has, and that is enough to tell the two apart.

The pages leak for a simpler reason. `Servers` and `Alerts` add handlers to `OnStatusReceived`, `OnNewAlertReceived` and `OnAlertsRemoved` and never remove them, so the manager, which outlives every page, keeps each page instance alive. The fix gives both pages a `Dispose` that removes the handlers. To check it from outside, I can read the private event backing fields on `ConfigManager` through reflection and count their invocation lists. That depends on the events being field-like, and I need to confirm that they are. I would rather do this than add a counting hook to the manager only for tests.

The leak test should not expect zero handlers. Other tests or open circuits may already be subscribed, so I record a baseline first. Then I request both pages a few times and wait until the counts return to that baseline. I use the polling helper, not a single check, because component disposal after the render may not have finished by the time the HTTP response arrives. Doing several rounds makes sure that a handler left behind on each visit would show up as growth rather than go unnoticed.

For the image viewer, the controls should point at the carousel's own element id rather than some shared or fixed target. I can render the component on its own with `HtmlRenderer` inside a service scope, passing two image URIs. I take the first `id` attribute in the output as the carousel's id. That assumes the carousel root is the first element with an id, which I should check against the markup. Then I count the `data-bs-target` attributes that point at that id. With two images that is probably two indicators plus previous and next, so four.

The tests should pin down four things. Two distinct milestone servers show as two entries. The handler counts return to their baseline after pages close. The viewer's four controls all name its own id. The disconnect path for the processing server stays covered as it is now.